The test databases are named after issue numbers, such as "helium_t_i7" and "helium_t_i7_paging". Those numbers say nothing to someone reading the tests or looking at the database server. Each test database should instead get a name that says what it holds.

At present the artist and album library fixture uses the database "helium_t_i7", and the paging test creates its own database, "helium_t_i7_paging". The same habit runs through the other test classes: "i10" for charts, "i9" for the browser, and so on. Doc comments and the collection name "i9 host settings" also mention issues. I'm renaming all of these together so the names follow one scheme. This class gets "helium_t_artist_album", and its paging database gets the matching suffix, "helium_t_artist_album_paging".

Each name has to stay distinct, because the test classes probably run in parallel against their own databases, and two classes sharing a name would clash. It is worth checking that nothing else still refers to the old literals, such as another fixture or cleanup code that lists database names. Any old databases left on the server are probably harmless leftovers. Behaviour does not change, so the existing tests passing under the new names is the whole check.